The settings window code in the launcher is hard to read because several local variables carry meaningless names. The memory label handler keeps its gigabyte figure in `num`. The save handler keeps the trimmed installation path in `text` and the two Windows folders it checks against in `folderPath` and `folderPath2`. Anyone reviewing the system-folder guard has to keep working out which value is which. The locals should get descriptive names so the save logic and the memory display read clearly. Behaviour, messages and validation must stay exactly as they are now.

Right now the memory-text updater divides `mb` by 1024.0 into `num` and formats it as "{0} MB ({1} GB)" into `MemoryValueText.Text`. `SaveButton_Click` stores the slider value as `AllocatedMemoryMB` and trims `PathTextBox.Text` into `text`. If that is empty or whitespace it warns, and otherwise it fetches the System and Windows special folders into `folderPath` and `folderPath2`. It then rejects the path if it equals either folder or starts with either one followed by a backslash, all compared case-insensitively. Past that point it computes `pathChanged` against `settings.InstallationPath`, assigns the path and saves. The logic is fine. The trouble is that the guard condition is a long chain over `text`, `folderPath` and `folderPath2`, where nothing says which folder is which.

I'll rename only the locals: `num` becomes `gigabytes`, `text` becomes `path`, and `folderPath` and `folderPath2` become `systemFolder` and `windowsFolder`, matching the `SpecialFolder` values they come from. I considered pulling the system-folder check out into a helper. That would be a structural change, and what's wanted here is a pure readability pass. So the condition stays inline with the same four comparisons in the same order. The existing `pathChanged` name is already clear and stays. I need to make sure no new local shadows a field or property called `path` in this class. It's probably fine, but I'll check before building.

Nothing outside these methods references these locals, so no other code should need touching. Behaviour must be identical. A test, or a manual check, should confirm that empty input still warns, and that the System folder, the Windows folder and any subfolders still get rejected in any letter case. A sibling path like the Windows folder with a suffix but no backslash should still pass. The memory label format should be unchanged.